The rate-profile code in clsLoad still reaches the string helper through the long PRILAVEXControlData.Utilities.clsStringFunctions path. The rest of the load and client-object code calls clsStringFunctions.Nz directly, and similar cleanups are being made across the project, such as dropping outer namespace prefixes and making Boolean arguments explicit. This file should follow the same convention so that all of clsLoad builds against the same helper reference. Rate-profile selection, direct/indirect detection and indirect rating must behave exactly as they do today.

Today the rate-profile section of clsLoad calls PRILAVEXControlData.Utilities.clsStringFunctions.Nz in six places. It reads IsGlobal with a False default to split global from direct profiles and counts each kind. It reads RateProfileID with a 0 default. It tests ContractRateProfileID against 0 before looking for a matching customer profile. It reads IsDirect with a False default to set blnIsDirect. It also passes ContractRateProfileID, defaulting to 0, through Convert.ToInt32 into RateShipmentIndirect. The logic is fine. The problem is only how the helper is named. Elsewhere in clsLoad, and in the sibling client objects, the same helper is written as clsStringFunctions.Nz. The other partial files are being cleaned up the same way, for example Interfaces.clsTFEnums becoming clsTFEnums and TFLBO.clsDataFunctions becoming clsDataFunctions. This file is the odd one out, and it probably depends on a namespace path the rest of the project no longer uses.

I will use the short name that the other call sites already use. I will not add a new Imports line aliasing the old namespace. That would keep the outdated dependency alive and leave two ways to name one helper. I need to check that the file's existing imports, or the project-level imports, resolve clsStringFunctions to exactly one type. If more than one imported namespace exposes a clsStringFunctions, the short name becomes ambiguous and the build will say so. That check matters more than the text edit.

Behaviour must not move. Each call keeps its argument and its default: False for IsGlobal and IsDirect, 0 for the IDs. The edge cases stay as they are. A null IsGlobal still counts the row as direct. A null ContractRateProfileID still skips the matching loop, which per the existing comment means the code always throws. A null contract ID is still sent to RateShipmentIndirect as 0. I am not touching the "last ID seen wins" counting, the Rows.Find lookup, or the Clone-based copy of the invoice charges. I am also not making the implicit conversions explicit here, although the sibling files do wrap IIf in CBool. That is a separate concern.

The other partial parts of clsLoad and the related client objects get the same treatment in the same pass, so the whole class compiles against one set of references. Leaving one file behind would defeat the point. I should also search the project for any remaining PRILAVEXControlData.Utilities references that still need the same change.

For verification, the main check is a clean build with no ambiguity errors. Beyond that, a test should pin down rating behaviour. One direct and one global profile should pick those IDs. A null IsGlobal should be treated as direct. A null or zero ContractRateProfileID should produce the existing exception path. A null IsDirect should lead to the indirect call with a contract ID of 0.